When a user picks an entry by name in one of the host's ribbon combo boxes, nothing happens. The entry does not become the combo's current item, and the host never learns which entry the user chose, so it cannot apply the choice. The user's pick should become current, and the host should be told which combo changed, its items, how many there are, and the chosen index. The host should not be told while it is filling the combo itself.

Right now the ribbon combo box can only be set from the host's side, through SetCurSel(index), which makes Items[index] current or clears it when the index is out of range. A selection made on the ribbon by item text has no handler. The host's message-dispatcher interface also has no way to receive one, so a user pick never travels back. I plan a handler on the combo that takes the picked text, finds its index among Items, and reuses SetCurSel. That keeps the out-of-range rule in one place: an unknown name gives index -1 and no current item. The handler then calls a new RibbonComboSelectionChanged on the dispatcher with the UID, the item texts, the count, the index and the combo, and only when IsUpdating is false. Without that check, the host filling the combo would hear its own changes back.

Adding the member to the dispatcher interface means every implementation has to add it too, and that includes the fake handler in the tests, which I'll make record uid, selected and count. The test should pin three things. Picking "Thin" makes Items[1] current and the host hears "StyleCombo:1/2". With IsUpdating set, picking "Default" still moves Current to Items[0]. In that same case the recorded message stays unchanged.